This query screen's toolbar uses button names (cmdQuery, cmdHelp, cmdExit, cmdSelectAll, cmdMline, cmdSplit, cmdLine) that the framework's ToolButton set does not appear to provide. The toolbar should use the framework's standard buttons, and querying should still work when the refresh/query button is clicked.

GetButtons fills CommonButtons with cmd-prefixed ToolButton values, and ToolStripItemClick runs DoQuery on ToolButton.cmdQuery. Several sibling screens are being moved to the framework's standard buttons at the same time. That suggests these cmd names no longer match the enum. I map each one to its standard button: cmdHelp to Help, cmdQuery to Refresh, cmdExit to Close, cmdSelectAll to CheckAll. The query case in ToolStripItemClick has to switch to ToolButton.Refresh too, or DoQuery never runs.

cmdMline and cmdSplit have no obvious standard counterpart, so I declare them as self-defined buttons. I expect them to arrive as indexes 91 and 92. The switch does not handle those indexes today, and this change leaves that as it is. cmdLine has no clear replacement, so it drops off the toolbar; someone should check whether users relied on it. A test should confirm that clicking Refresh calls DoQuery and that the two self-defined buttons show up on the toolbar.